When a schema VCD places a block from a static DXF file, the drawn result uses only the block's position and scale. The block's own rotation, and any matrix the block sits behind in the schema (for example a shift defined earlier in the geometry list), are ignored, so such blocks come out unturned and in the wrong place. Blocks from static DXF files should follow their full placement, the same way the schema's other geometry does. The existing schema drawing test should also cover a rotated block behind a shift.

Today, after the static file is loaded and its own shift, rotation and assignment map are applied, each non-region entity is copied with KonvertovatDoCile using bod0ProRelativni and the scalar Meritko. That copy only moves and scales. Nothing uses the block's Rotace, and transMatice, the matrix built up by the entities before the block, is never applied. A block turned by 90° behind an EntitaMatice shift therefore lands at its untransformed spot.

I want one matrix that describes the whole placement. I clone transMatice, then prepend the block's translation to bodNove, its rotation and its scale, so the scale acts first and the outer matrix acts last. Every entity then goes through a single helper that applies that matrix. I could extend KonvertovatDoCile with an angle, but it works from plain offsets and a scalar, and it would still leave out the outer matrix. Composing a Matrix keeps the order explicit and uses the same kind of transform the rest of the schema code already relies on.

Lines are easy: both endpoints go through TransformPoints. Circles, arcs and text also carry a radius, height or length and some angles. For those I transform the unit vector (1,0) to get the overall scale and turn of the matrix. That works as long as the scale is uniform, which holds because Meritko is used for both axes. Region entities are still left out as before. The comments about the block's position and scale need rewording to say placement.

For the test I extend the existing schema drawing test. Next to the plain line I add the static DXF "B1", written by the helper with its line from 0,0 to 100,50. Before the block I put an EntitaMatice shifting 50 along X, and the block itself is at the origin with scale 1 and rotation 90. The drawing should now hold two entities. The second is a line from (50,0) to (0,100), and I compare it after rounding to three decimals so float noise from the rotation does not matter.